In the chart export routine, the local that holds the white background visual has a generic name, `drawingvisual`, that says nothing about its role. Give it a descriptive name, so the export code that follows is easier to read and maintain, without changing behaviour.

The export code creates a RenderTargetBitmap sized by `scale` times the bounds, using 96 * scale DPI and Pbgra32. It then opens a DrawingVisual, draws a white rectangle covering `bounds.Size`, and renders that into the bitmap as a backdrop. After that it collapses `ChartHeaderLeftPanel` and `ChartHeaderRightPanel`, probably so the chart itself can be rendered on top. The variable is called `drawingvisual`, which only repeats its type, so it is unclear on a quick read that it is just the background layer.

I am renaming it to `backgroundVisual` and updating its two uses, the `RenderOpen` call and the `Render` call. It is a local inside one method, so nothing else needs to change. Behaviour stays exactly the same, so no new test is needed. Any existing export check should still produce the same bitmap with a white background.